In the assembly rename command, the grouping and loop variables are misnamed. Groups keyed by structure id are called assembly groupings, and assembly ids are called member ids. This makes the code misleading to read and maintain. The names should say what the values really are, with behaviour unchanged.

The rename command groups the selected members by RenraNexObject.StructureId, but it names those groups assemblyGroupings and assemblyGrouping. Inside each group it takes the distinct AssemblyId values and calls them memberIds and memberId. It then builds a ModifyName from the group key, which is the structure id, plus that assembly id and the new name. The comments already describe this correctly: duplicate assembly ids collapse within a structure. Only the identifiers are wrong, so someone reading ModifyName(assemblyGrouping.Key, memberId, …) could easily think the key is an assembly id and the second argument a member.

I'll rename them to structureGroupings/structureGrouping and assemblyIds/assemblyId and leave the logic alone. Grouping, Distinct and the order of arguments to ModifyName all stay the same. The planar-assembly plane command has the same misleading names in the same pattern, so I'm renaming it there too for consistency. This is a pure rename, so existing behaviour should hold. A test would still check that several picked members of one assembly in a structure give one ModifyName, and that equal assembly ids in different structures stay separate.